The data layer still refers to old event-log identifiers that have been replaced by a consolidated set of log-action and data-type names. Query strings have also moved into the update namespace. The affected files need to build against the new names, and profile-change entries must still record the correct action and data type. Callers should be able to fetch profile pickers without passing a change callback.

This file's profile-change logging sets @changeActionId from PossibleActions.ChangeProfileOnLocation and @dataType from PossibleAssociations.MapGroupsProfilesLocations. It also imports query strings statically from Database.QueryStrings. The sibling update classes are switching to LogActions and EventLogDataTypes, for example LogActions.EmployeeGroupAdded and EventLogDataTypes.AuditType. So I map this file to LogActions.LocationProfileChanged and EventLogDataTypes.Profiles, and point the using static at Database.Update.QueryStrings. I am not keeping aliases or shims for the old enums. Every caller is being moved in the same sweep, and a second naming path would only drift.

The numeric values written to the log are the risky part. Old rows were written with the old enum integers. If LocationProfileChanged or Profiles ends up with a different integer, history readers will mislabel entries. That mapping still needs a look, and a test should pin the integers bound to @changeActionId and @dataType. GetGroupsProfilePickerForLocation gets isChangedCallback = null, as its employee and location-tree siblings do. The body probably passes the callback straight to each picker, so a test should cover a null callback when a picker changes.